The script validator lookup uses cryptic one- and three-letter local names (a, t, isv) that make the compile-and-instantiate step hard to follow. I want the local names in that method to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

GetScriptValidator builds a cache key, compiles the script into an assembly, looks up the top-level type Handler, creates an instance and casts it to IScriptValidator. If the type is missing or the cast yields null, it throws CompilerCompileException with the key and the message "Validator does not implement 'IScriptValidator'!". All of this works. The only problem is that the locals a, t and isv make the reader decode each line. I am renaming them to assembly, type and validator, in line with the descriptive names being used in the shield, executor and other validator code.

This is a rename only. The key format, the null-type guard, the Activator call, the exception arguments and the return value all stay the same. Leaving the key variable's name alone keeps the exception argument as it is. Existing tests should pass unchanged. They should still check that a script without Handler, or with a Handler of the wrong type, throws CompilerCompileException carrying the key, and that a valid script returns a usable IScriptValidator.